The desktop task registration should handle starter report templates whose names contain an ampersand. A common one is a profit-and-loss template called "P&L.xlt". When the tasks tool registers the Office Connector group, each starter template under the Reports\Starter folder should appear as its own entry. The entry's name should be exactly the file name without its extension, and it should point at the template's full path. An ampersand must not break the registration, drop the entry, or mangle its name. Users name templates this way, and a missing or garbled task entry leaves them with no way to open the report from the desktop.

The registration tests build a fake system folder, point values.xml at it, and put a few files under OC2\Reports\Starter. Today those are Budget.xlt, Payroll/Job Cost.xltx and Readme.txt. The full registration test expects four items: About Office Connector, Launch Pad, and the two templates, with Readme.txt left out. It also checks that the task file matches the desktop group XML. The "-s" run expects only About, Budget and Job Cost by name. None of these fixtures has a character that is special in XML or in a name=value pair, so an ampersand in a template name is never exercised.

The risk is in how the task entries are stored. The group definition is written to an XML file, and an ampersand probably has to be escaped there and read back unescaped. If the writer builds the XML by hand, or the reader treats "&" as the start of an entity, a template named P&L could produce an invalid task file. It could also come back as "P" or under some escaped form. I want whatever the registration code does with names to round-trip them, rather than rename or skip such templates. Skipping or renaming would silently hide a real report from the user.

The fixture change is small. I add "P&L.xlt" at the top of the starter folder, beside Budget.xlt, and raise the expected item count in the full registration test from four to five. The template list there is compared after ordering, and "P&L" sorts after "Budget" and "Job Cost", so it goes last in the expected array. The expected entry is "P&L=" followed by the combined path to P&L.xlt. This pins down both the display name and the path with the ampersand intact. The existing comparison between TaskFile and the desktop group XML then also covers the ampersand content. The "-s" test gains "P&L" in its sorted list of names.

One edge case is the name=value split. The "-s" test splits each item on '=', and an ampersand does not interfere with that. I still need to check the production code that formats and parses these entries. If it escapes or decodes text anywhere on the way to the registered list, that step must give back the literal "P&L".